The Equals overrides on the virement data types (IbanType, PersonneMoraleType, PersonnePhysiqueType, PrenomEtatCivilType and the collection types) throw when they are handed null or an object of a different type. They should return false instead. Today a plain comparison against null, or putting these objects in a heterogeneous list or dictionary alongside other values, can raise an InvalidCastException or NullReferenceException. That breaks the usual .NET contract for Equals and turns harmless checks into crashes. The XML doc comments that currently warn that the argument must be of the right type should describe the new behaviour.

Each of these Equals overrides starts with a hard cast such as `(IbanType)obj`, then reads fields off the result. If obj is of another type the cast throws InvalidCastException. If obj is null the cast succeeds and yields null, and the first member access, for example `m_obj.Agence` or `m_obj.Count`, throws NullReferenceException. The doc comments admit this by saying the argument "must be" the given type. The contract for Object.Equals says x.Equals(null) returns false and that Equals should not throw, so the problem is in how the method starts, not in the field comparisons.

The simplest fix is to swap the cast for `as` and return false when the result is null. This covers both cases with one check, and everything after the guard can stay as it is. A type test followed by a cast would also work, but it is more verbose and does the check twice. I considered making subclasses compare unequal through an exact GetType() comparison. That would change what counts as equal for any derived types, so I'll leave it alone. `as` keeps today's behaviour for every input that currently works. For the collections, the null test goes in the same condition as the Count check, so an empty collection still never reaches the loop with a null argument.

PersonnePhysiqueType compares through Fonctions.AreComparable and then the nested collections. Once the outer guard is in place, those nested calls get non-null collection instances from the getters, since the getters create empty collections. DestinataireTypeCollection in the other file has the same cast pattern and gets the same treatment. Other generated types in the project probably have identical overrides, and I need to search for every `(XxxType)obj` inside an Equals. The doc comments on IbanType, PersonneMoraleType and PersonnePhysiqueType need rewording so they no longer say the argument must be that type.

Tests should pin down four things for each type. Equals(null) returns false without throwing. Equals(new object()) or a string returns false. Two instances with the same fields are still equal, and instances that differ in one field are not. For the collections, add a null argument against an empty collection, plus collections whose counts differ.